In `listfileDirettory` the local names mislead readers. The array of file paths is called `Cartelle` ("folders"), and the array of last-write times is called `dateAperturaStringa`, which suggests opening dates. Anyone maintaining the method has to decode what it really holds. The names should say "file names" and "last write dates", and the behaviour should stay exactly as it is.

`listfileDirettory` calls `Directory.GetFiles(path, criterio)`. Those are file paths, not folders, yet the array is named `Cartelle`. The method then fills a parallel `DateTime` array with each file's `FileInfo.LastWriteTime`, calls `Array.Sort` with the dates as keys so the paths are reordered with them, oldest first, and returns the paths. The date array is called `dateAperturaStringa`, which hints at an opening date of some string. It is really the last write time, and the inline comment already says "ultima scrittura". I am renaming them to `NomiFile` and `dateUltimaScrittura` so the names match what the comments describe.

This is purely a rename. The loop bounds, the index arithmetic and the keyed sort stay identical, so the return value does not change. I am not rewriting the reverse-index loop, because that would be a behavioural change to review separately. Both variables are locals, so no callers need updating. The same cleanup of misleading names, such as `giorno` and `yearini` that actually hold months, fits the same effort. A test that asserts oldest-first ordering should still pass unchanged.